When I accept an incoming call into a meeting with more than 5 speakers, my microphone is muted only when "Mute my microphone when joining" is off. It should be the other way around: the mic should join muted when that setting is on.

GetMicStatus lets a hard mute win outright. Otherwise it returns the soft-mute flag, OR'd with a check that speakerCount is above 5 and GlobalInstance?.IsMuteMicrophoneEnabled equals false. That comparison is inverted: the user's "mute when joining" preference ends up unmuting them in large meetings. The doc comment encodes the same mistake, describing the setting as "auto-mute off". I'm flipping the comparison to == true rather than negating with !. A null GlobalInstance then still yields false and doesn't force a mute, which is the same null behaviour as before. I'm also rewording the summary so it names the setting as users see it.

A test should accept a call with IsMuteMicrophoneEnabled set to true and speakerCount of 6, then assert that the conference's MuteMicrophone is true. The test teardown also needs to reset IsMuteMicrophoneEnabled to false so the global doesn't leak into other tests.